The code that reaches the game's private body renderer and leg-item hash on VisEquipment is set up twice: once in Sync and again in the lookup that measures girth for a hips transform. The two copies must stay identical, and a change to one could silently miss the other. The guard on the leg hash is also confusing, since it reads as if the accessor could be missing. I want one place that gets the body renderer for a character. Sync and the girth lookup should behave exactly as they do now.

Right now Sync and the girth lookup each check whether _body is null. If it is, each builds both field accessors with AccessTools.FieldRefAccess, one for "m_bodyModel" and one for "m_currentLegItemHash", then reads the body renderer. The blocks are the same word for word. Later, when the Worn record is built, the hash is read as `_legHash != null ? _legHash(vis) : 0`. That guard suggests the hash accessor might not exist at that point, even though both accessors are always created together.

I'll move the lazy setup and the body read into one private helper that takes the VisEquipment and returns the SkinnedMeshRenderer. Sync and the girth lookup will both call it. Both paths go through this helper before anything measures or records state. Sync calls it before its hips lookup, and the girth path calls it before Measure. So by the time the Worn record is built, _legHash is set and the null guard can go. I should still look at whether Measure or the record-building code has any other caller that could run before either entry point. If one exists, dropping the guard would turn a quiet 0 into a null delegate call. The null returns stay the same: a null vis, a null body and a missing Hips bone each still stop early.

Nothing outside this file needs to change. A test should check that the girth lookup works on a character whose Sync has never run, which covers the first-use setup through that path. It should also check that a second Sync with unchanged legs and coat still stores the same leg hash and does no work.